The indicator settings classes decide whether an indicator is allowed on the current instrument's market. Each class calls this check through a different, unclear instrument method. In this file the call is `fqh()`. I want every settings class to use one clearly named Russian-market check, so the market gating reads plainly and stays consistent.

This file returns false when a non-null instrument is on the Russian market and `IsSupportedRussianMarket` is off. It also returns false when a non-null instrument is not Russian and `IsSupportedAmericanMarket` is off. The check itself is `fqh()`, a name that says nothing. Sibling settings classes ask the same question through `RusMarket()` and even `PricePrecision()`. That last name suggests something other than a market test. I am moving all of them to a single `IsRussianMarket()` on the instrument. I am not adding a local helper in each class, because the question belongs to the instrument.

The two branches still test opposite results of the same call. The null guard stays in front of each call, so a null instrument, as on a spread chart, never reaches it. The other settings classes need the same rename. It still needs checking that `IsRussianMarket()` gives the same result as `fqh()` did. A test should pin down both gates: a Russian instrument with Russian support off is rejected, and a non-Russian instrument with American support off is rejected.